Reading the firmware version from a package zip can leave things in a broken state when something goes wrong. If the zip is invalid, has no Manifest.xml, or the manifest cannot be parsed, the user's file stays renamed to the temporary name and the archive stays open. The original file should always be back in place afterwards. Separately, the manifest text can pick up trailing garbage from the buffer and fail to parse.

The method moves the user's zip to a temporary path, tempSysFileapm603.zip. It checks it with Ionic.Zip.ZipFile.CheckZip, opens it, extracts Manifest.xml into a MemoryStream and reads the FirmwareVersion attribute. Only on the success path does it dispose the archive and move the file back. Any exception on the way skips both steps. That covers the "Invalid Zip File Provided" and missing-manifest throws, XML errors, and a missing attribute. The user's file is then left under the temp name with a handle still open. I'll wrap everything after the first MoveFile in try/finally. The archive is declared as null before the try, so the finally can dispose it only when it was actually opened, and then always move the file back. Disposing before the move matters, because the open handle could block the rename.

The manifest is decoded from ms.GetBuffer(). That returns the whole internal buffer, including unused zero bytes past the length, which can make LoadXml fail. ms.ToArray() returns only the written bytes.

Tests should cover an invalid zip, a zip without a manifest, and a malformed manifest, and check each time that the original path exists again afterwards. A valid package should still return the right Version.